Several helpers in our shared utility library give wrong results. A phone number typed with its own "+" and country code comes out of SMS normalization malformed. SQL built inside ForEachRMS can come out corrupted when calls overlap. When a counter outgrows its ID format, the generated ID has the wrong shape and no error is raised. Asking CreateFile to append actually overwrites the file from its start. The business-day count is off and only passes its test because of a hard-coded special case. All of these should behave correctly.

I'll start with SMS normalization, since it is the smallest fix. NormalizePhoneNumberForSMS always puts "+" in front of whatever GetPhoneDigits returns, and adds "1" when LooksLikeNANPNumber passes. The digit string can evidently still begin with the user's own "+", so an international number ends up with a doubled plus, or a stray "1" on top of its real country code. A number that already carries its "+" has its country code, so I return it unchanged. Everything else keeps the current logic. I'll also look at GetPhoneDigits to confirm the "+" only survives in the leading position.

The shared StringBuilder is a static field used by ToSQL. ForEachRMS probably runs its body on several threads, and when it does, those calls append into one buffer and produce mixed-up SQL. I could lock around every use, but that would serialize the SQL building and mean touching each call site. Instead I make the backing field ThreadStatic and keep the name sb as a property that creates a builder on first use on each thread. Existing code that reads sb compiles as it is. Within one thread the builder is still reused, so any code that relies on clearing it first still works the same way. I should check that no caller keeps a reference to it across an await.

In the ID generator, ToString with "D{count}" pads to the number of underscores but never truncates. A value with too many digits gives a string longer than count, and the loop over Format then fills the underscores with only part of the number, so the ID is silently wrong. I throw when the length doesn't equal count. A wrong ID that looks valid is worse than a visible failure.

CreateFile with appendIfExists currently calls OpenWrite. That positions the stream at offset 0, so new writes overwrite the existing bytes instead of appending. Opening with FileMode.Append and FileAccess.Write puts the position at the end of the file. The non-append path, which creates the directory and then truncates with Create, stays as it is.

The business-day count uses span.Days, which leaves out one endpoint. The holidays further down in the method are counted with both ends included, so the two don't agree, and a fake "7 → 5" branch covers the gap. I make the count inclusive and remove that branch. With an inclusive count, a span of exactly whole weeks has no partial week left over, so the condition becomes a strict >. The old >= was always true. The code also casts DayOfWeek directly, which makes Sunday 0 and puts it before Monday, so I map Sunday to 7. The wrap-around and weekend checks that follow should probably then see Saturday as 6 and Sunday as 7. I still need to read the rest of that block to confirm it expects this numbering.

Tests should cover these cases:
- a "+44…" number comes back unchanged, and a bare ten-digit NANP number gets "+1";
- many parallel ToSQL calls each produce correct SQL;
- an ID that overflows its underscores throws;
- appending keeps the earlier content;
- Monday through Friday counts 5;
- Monday to the next Monday counts 6;
- a span of only Saturday and Sunday counts 0;
- spans that start or end on a Sunday count correctly.